The player has no armour in the test arena, so every hit comes straight off health. Armour should absorb damage first and only pass the rest to health once it is used up. The HUD's armour text should show what remains, so players can see protection wearing down.

The arena player is built with Health, Hit_Manager, ArmorManager and other components, but no Armor component with its own values. Health.Hit therefore has nothing to soak damage, and the GUIController's armorText has no armour value to show. I am giving the player an Armor component with maxArmor of 100 and currentArmor of 0, so the player starts unarmoured and existing health tests keep their meaning. I am adding it next to the Health setup rather than leaning on ArmorManager, whose job I still need to check.

The test sets currentArmor to 100 and hits for 30. It expects armour at 70, health still at 100, and armorText equal to "70/". It then hits for 80, which is more than the 70 left. Armour must stop at 0, not go negative, and the extra 10 must reach health, leaving 90. That pins down the spill-over case. Health.Hit probably needs to look up Armor and split the damage. The HUD needs to refresh on each hit.